In the player action script, the fields that store the hitbox's starting size and offset are named as if they held the slide shape. This misleads anyone reading the slide code about what gets restored when a slide ends. The names should say these are the default, non-slide dimensions.

In Start, the code copies hitbox.size and hitbox.offset into slideBoxSize and slideBoxOffset before any slide has happened. At the end of the slide coroutine, after waiting slideTime and clearing the "Slide" animator bool, it writes those values back to the hitbox and sets canAct to true. So the fields hold the collider's normal shape, and the slide prefix reads as if they held the shrunken slide shape. That invites someone to use them wrongly later, for example to shrink the box at the start of a slide.

I'll rename both fields to normalBoxSize and normalBoxOffset in the declaration, in Start, and in the restore step. Behaviour stays identical. The fields are private by default, so no inspector serialization or other script should depend on the old names, though a quick project search is still worth doing. I'll check that the build compiles and that after a slide the hitbox returns to its starting size and offset.